The optimizer ignores the per-tool on/off settings. Whatever the user chooses, every JPEG goes through jpegtran and every PNG goes through both optipng and deflopt. Users need to turn individual tools off, for example to skip a slow pass or to see what one tool does alone. When a tool is off it should not run. The best remaining result should still be picked, and a PNG handled by only one tool should report that tool's name.

Separately, launching the bundled tools should not depend on hand-added quotes around the executable path.

Today the JPEG path builds a `jpegtran_` target in the work folder and always runs jpegtran. It keeps the output only if the file exists and is smaller than the original. The PNG path always runs optipng into an `optipng_` file. It then always creates a `deflopt_` copy, taken from the optipng output when that is smaller than the original and from the original otherwise, and runs deflopt on that copy in place. Because deflopt always runs, the selection code can assume the `deflopt_` file always exists. Its first branch only picks optipng when both files exist and optipng is smaller. Its second branch only falls to deflopt when optipng exists but is larger than the original.

The settings already carry enable flags for each tool, and I'll read `JpegTranEnable`, `OptiPngEnable` and `DeflOptEnable` from `SettingsUtil.Current`. Wrapping each tool's logging, `StartProcess` call, `Refresh` and output capture in its flag is straightforward. The deflopt block needs more care. Right now `defloptFile` is only assigned inside the copy branches, and the later comparisons touch it unconditionally. I'll give it a `FileInfo` for the `deflopt_` path up front. When deflopt is off, nothing gets copied there and it simply reports that it does not exist. The copy logic itself stays as it is inside the deflopt block.

Once either PNG file can be missing, the selection has to change. With deflopt disabled, the old first branch would never fire, because it demands that both files exist. A smaller optipng result would then fall through to whatever the final branch does. So optipng should win when it exists and either deflopt's file is absent or optipng's is smaller. In the same way, deflopt should be chosen when optipng's file is absent, not only when optipng grew the file. The outer guard, which requires at least one file smaller than the original, stays the same. If both tools are off, nothing is smaller, and the image is left unoptimized apart from the final stats line. If jpegtran is off, `jpegFile.Exists` is false and the existing check already skips it.

I am choosing a null-safe `FileInfo` over nullable checks scattered through the stats and selection code. The existing code already relies on `Exists` everywhere, so this keeps that style. One thing I'm assuming is that the work folder is fresh per run. If it weren't, a leftover `optipng_` or `deflopt_` file from an earlier run could be mistaken for output from a tool that is now disabled. How `dirInfo` is created probably ensures this, but it's worth a look.

In `StartProcess`, the executable is wrapped in literal quotes before it goes into `FileName`. `FileName` is already taken as a single path, so the quotes are not needed. Depending on the runtime, embedded quotes can make the launcher fail to find the file, which probably matters when the tools live under a path the tests control. I'll pass the path as-is and leave `Arguments` untouched.

Tests should first pin the default case, with every tool enabled. Each allowed image in a laid-out folder, including one in a subfolder, should finish smaller, land under the temp `CalmeTec_` folder, and report jpegtran, gifsicle, or the combined optipng and deflopt label. Ignored folders, ignored names and non-images should be excluded. Beyond that, I want cases that turn off deflopt and check a PNG reports "optipng", and cases that turn off optipng and check it reports "deflopt". With both off, the PNG should not be optimized. With jpegtran off, the JPEG should stay unoptimized.